The generated resource code for the merged Material pages dictionary (`__mergedpages_UWP_v1_22c872b2f9bbbb8158793b53a4157e64`) no longer compiles. The class is split over several files, but some declarations lack `partial`, several repeat the same class-level attributes, calls to the XamlApply helpers name a type in the global namespace that the compiler does not resolve, and the provider singleton appears to declare members more than once. The generated output should build cleanly with one consistent class shape, so the Material control templates and the resource dictionary provider behave as before.

The class `__mergedpages_UWP_v1_22c872b2f9bbbb8158793b53a4157e64` in `FenlaNo.UI.Material.__Resources` is declared in many places. Some declarations are plain `internal class` and others are `partial class`. Almost every one carries `EditorBrowsable(Never)` and `CreateNewOnMetadataUpdate`, and some nested template classes such as `__ResDicΞ87_StyΞ12_Set_ValΞ0_ConTem` carry them as well. In this file, the template builder for the elevated root wraps each child (`HoverOverlay`, `FocusedOverlay`, the content presenters, the `Ripple`) in `mergedpages_UWP_v1_..._XamlApply` calls. It builds handler delegates such as `XamlApplyHandler5`, `XamlApplyHandler8` and `XamlApplyHandler12`, and the scope class stores `handler0` through `handler11`. All of these are reached through `global::mergedpages_UWP_v1_...XamlApplyExtensions`, which is the root namespace.

The build fails for three reasons. A type split across files must be `partial` everywhere, so the non-partial declarations conflict with the partial ones. Neither of these attributes allows multiple uses, and attributes on partial declarations are merged, so repeating them on every part produces duplicate-attribute errors. The extensions type that holds the XamlApply helpers and handler delegates is probably emitted inside `FenlaNo.UI.Material`, not the global namespace, and the `global::` references then point at nothing. I still need to confirm where that type is declared before I commit to the namespace.

My approach is to mark every declaration `partial`, drop the attributes from the repeated parts, and fully qualify every helper and delegate reference as `global::FenlaNo.UI.Material.mergedpages_UWP_v1_...XamlApplyExtensions`. I considered adding a `using` or importing the namespace instead of qualifying. The rest of this file already spells everything out with `global::`, so keeping that form is more consistent and avoids ambiguity with similarly named types. I also considered keeping the attributes and removing only duplicates by hand. It is simpler to strip them from all these declarations, and if they are still wanted they must live on exactly one part. Whether any part keeps them needs a check across the other files.

In the provider class `ResourceDictionarySingleton__mergedpages_...`, I plan to drop the `mergedpages_..._ResourceDictionary` getter-only property, the `__ParseContext_` field and the static `Instance`. That is correct only if another partial declaration of that singleton still provides them. The explicit interface implementation forwards the property value, and the resource getters pass `__ParseContext_` to `ResolveResourceStatic`. If no other part declares them, those members will stop compiling. So before relying on this I must confirm that exactly one declaration of each remains.

The edge cases are mostly about consistency. Every handler number used at a call site must match the delegate type that is assigned. For example, `ApplyGridRoot` goes through `XamlApplyHandler7` and `ApplyElevatedRoot` through `XamlApplyHandler12`. Only the namespace prefix changes, not the numbering. The scope fields keep their types apart from the prefix. Object initializers such as `IsParsing = true`, `Name="HoverOverlay"` and `Opacity=0` stay as they are. `#nullable disable` and the trimming suppressions on the inner classes remain on each part, which is allowed because they sit on members and not on the merged type.

A test should first pin down that the project builds with no duplicate-attribute, missing-partial or unresolved-type errors. Beyond that, instantiating the elevated template should still produce an `ElevatedContent` grid with the two overlays, three named presenters, a `Ripple` and two more named presenters, in that order. The provider's `Instance` should be a single shared provider that hands out the same dictionary consistently across calls, and static resource lookups should still resolve through the shared parse context.